The per-knowledge-point counter string, "acount,ecount,ocount" (for example "4,1,2"), disagrees with the numbers Home shows for the same point. After a user answers a question wrong and tags a cause, the counts do not reflect that answer correctly. The string should report, for the given book, user and meta id, all wrong answers, the wrong answers whose reason is still 0, and the wrong answers with a reason above 0, matching Home.

Right now the method adds live counts from user_question_count onto the stored counters from user_meta_info. The three queries are inconsistent. The first counts rows with right=0. The second counts rows with right > 0 AND reason=0, which are not wrong answers at all. The third counts right=0 AND reason=0. So nothing counts wrong answers that have a cause tagged, apart from the first query's total. The source table probably differs from Home too: Home reads user_question_log, which is where the tagging flow writes reason. I am switching all three queries to user_question_log and using the same three filters: right=0, then right=0 with reason=0, then right=0 with reason > 0. Now the second and third counts split the first one exactly. I keep the string concatenation and the reader loops as they are, and I update the comment to describe the new meaning.

Edge case: an untagged wrong answer has reason 0 and lands in the middle count. Once it is tagged it moves to the third count. It still needs a look whether the stored user_meta_info counters already include logged rows, because that could count them twice. The test should tag cause 3 on a single wrong answer, then check that GetqCount(1, 103, 1) returns "1,0,1": one wrong answer, none untagged, one with a reason.